MergeDictionaries in the extractor code takes parameters named a and b. At a call site you can't tell which dictionary is changed and returned and which is only read. The signature and doc comment should make the direction of the merge plain so callers don't mix up the arguments.

MergeDictionaries<T> walks every key of b and writes b[guid] into a using the indexer, so duplicate keys overwrite rather than throw. It then returns a, the same instance it changed. The doc comment explains this, but the names a and b say nothing about the roles. A reader or caller can easily pass the arguments in the wrong order and end up mutating the dictionary they meant to keep.

I'm renaming the parameters to target and source and rewording the summary to use those names. I'm keeping the behaviour as it is: merge in place, overwrite on collision, throw when source is null. I'm not returning a new dictionary, because existing callers probably rely on the in-place mutation and the returned reference. Positional call sites need no edits. Any caller that uses named arguments a: or b: still needs a look. A test should check that target is the returned instance, that source values win on shared keys, and that source is left unchanged.